The generated test contracts, such as SaveSampleEntityRequestMessageGenerated, still import and inherit from the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary. These files should point at that namespace, so the unit test contracts build against the current library.

The file imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. The message class also inherits from a fully qualified Vortal.CommonLibrary.SOA.RequestMessageDataContract. Once the library is under Fenlalio.CommonLibrary, both the usings and the base type reference stop resolving. Renaming the usings alone is not enough, because the base class is written out with its full namespace. I rename the namespace prefix in both places and keep the class name, attributes and IExtensibleDataObject implementation as they are.

The same pattern runs through the sibling generated request messages. It also appears in data contracts that derive from EntityDataContract, such as RootEntityWithSingleCompositionUpdateDataContractGenerated. I update all of them together, since a mix of old and new prefixes would still fail to build. The generator templates that emit these files probably need the same rename, or regeneration will bring Vortal back, so that still needs a look. A project-wide search for any leftover Vortal reference is worth doing. The clearest check is that the test project compiles and the existing serialization tests still pass.